Several forms in the BELNOREL.ChapyarForms namespace load icons through a bare `Resources` class, in grid cell formatting, context menus and command buttons. This leaves it unclear which resource class is meant, and the forms can break or show the wrong icons if another `Resources` type is in scope. Every icon lookup in these forms should point clearly at the project's own `Properties.Resources`. The same images, tooltips and colours must still appear as before.

In this file's cell formatting handler, the row state picks the icon and colour. A deleted row turns PaleVioletRed and shows the `delete` image. Otherwise an online row gets `internet2` and a shown row gets `show_16x16_1`. After that, any row that is not shown is overridden to PaleVioletRed with `hidden_16x16_3`. All of these read from an unqualified `Resources`. Which type that resolves to depends on the usings and on whatever else is named `Resources` in scope. That is probably the cause: the plain name is ambiguous, or may point at the wrong class, now that the project references other libraries. I could add a using alias, but writing `Properties.Resources` at each call site needs no per-file setup and reads the same in every form.

So I only rewrite the four image lookups here and keep the branch order, colours and tooltip texts unchanged. The other forms in the namespace do the same for their menu items, command buttons, grid columns and list items. The names include `warning_sign`, `copy1`, `log1`, `send3`, `up_5` and `time4`. Any `using` that brought in the old `Resources` may now be unused and should be checked. A test, or at least a build plus a quick look, should confirm that each named resource exists on `Properties.Resources` and that a deleted, online, shown or hidden row still gets its icon.